Permission lookups for a screen currently pick the first row whose component ID merely starts with the requested ID. When several component IDs share a prefix, a screen can get another screen's access settings, depending only on row order in the table. Lookups should prefer the row whose ID equals the requested one, and fall back to prefix matching only when no such row exists. Also, the e‑mail permission can stay set after access is denied, or after the search-screen table is missing, while every other permission is cleared. It should be cleared too.

Today all three policy routines, the main one, the one guarded by the page tag not starting with "FST0102", and SystemAccessPolicySearch, run the same filter against the SystemAccess table: "componentId Like '<id>%'". Whatever row comes first in the result decides access, new, edit and the rest. So a request for "FST01" matches "FST01", "FST0102" and anything else that starts with that text, and which row is read depends on table order. A screen whose own row exists can still be granted or refused based on a sibling's row.

The fix I want is to try an equality filter on componentId first and only fall back to the existing prefix filter when the exact lookup returns no rows. I don't want to drop the LIKE entirely. The main routine's retry appends an application suffix derived from stringApplicationName when nothing starts with the given ID, and other IDs probably rely on the loose prefix behaviour too. An exact-first lookup fixes the ambiguous case without breaking those. Sorting the prefix results by length or ordering the table would also work, but it is more intrusive and less obvious than a two-step lookup. The suffix retry stays where it is and now only runs when both the exact and the prefix filters come up empty, which is the same condition as before in practice.

On edge cases: if there are duplicate rows with exactly the same componentId, the first one still wins, as before. Equality and LIKE both follow the DataTable's case-sensitivity setting, so the exact step shouldn't behave differently from the prefix step on case. I keep the `dr != null` guard for consistency with the surrounding checks, even though Select probably never returns null. The prefix fallback still depends on table order when there is no exact row. I'll note that in the comment instead of pretending it is fixed.

The second problem is boolEMail. In the main routine's denied or unreadable branch, insert, edit, delete, send and the others are all set to false, but boolEMail is not. The existing comment even says the enabled branch never sets it. A screen visited after one that allowed mail can therefore keep mail enabled. I'll clear it alongside the others there. In SystemAccessPolicySearch, the branch for a missing dataset or table clears report, import and export but not mail, so it gets the same treatment. The summary comment lists the flags that are left alone or cleared, so mail belongs in that list.

The change needs to be made in all three lookup sites. Leaving one on the old filter would make the result depend on which routine a screen happens to call. Button visibility stays as it is in the denied branch. I'm only touching flags.

Tests should use a SystemAccess table with "FST0102" placed before "FST01", with different access values. A lookup for "FST01" must use the exact row in each of the three routines. A lookup for an ID with no exact row must still take the first prefix match, and the suffix retry must still fire when nothing matches. After a denied lookup, and after calling the search routine with a null dataset, boolEMail must be false even if it was true beforehand.